The character save/load round-trip test only covers money, level and a stack of plain branches. Stackable equipment such as a bow plus a large stack of arrows goes unchecked. The test should prove that ammunition amounts survive saving and reloading a character.

Today the test sets up a character and applies level-up bonuses. It sets money to 1234 and adds three _Misc_Branch, then saves to slot 2 with _Saving_SaveCharacterToFile, starts a new game and loads. It asserts level 5, the money and the branch count. Branches are a simple misc item, so the test says nothing about how the inventory serializes other item categories. Bows and arrows are probably the most likely to go wrong: arrows stack in quantities well beyond three, and a weapon sits beside them in the inventory.

I'm extending the existing round trip rather than writing a new test. It already handles the slot 2 save, the reload and the cleanup that deletes the file and restarts. I add one _Bow_WoodenBow and 40 _Bow_Arrows before saving. After loading I assert that GetAmount for arrows returns 40. The bow is mostly there so the arrows are saved next to a weapon. Pinning down the exact arrow count catches a stack that gets truncated or dropped. No production code should need to change unless this assertion fails.